The engine slotter prototype minigame has no automated test coverage. A test should drive it through a full session: a correct answer counts, a wrong answer does not, and the game finishes. That test should drag a power cell into the empty slot and submit, the way a player does, so that regressions in this drag-to-slot flow get caught.

Other games in this test file are driven through the GamesN1 helpers. They serve a round list, start the manager, answer, check CorrectCount and finish. The slotter needs real interaction: the player drags a power cell onto a slot, releases it, then taps submit. I want a scene setup for GameManager_EngineSlotter_Proto that gives a hidden hint screen and two slots placed well apart from the three cells, so that a drop cannot land in the wrong place. Each slot label also needs an "Effect" child beside it. The test then moves a cell onto objectQuestionSide2, which is the slot left empty since the round's second multiplier is 0. It calls DragOn/DragOff with a couple of frames between steps and submits.

The round is five identical questions with answer 4 and multipliers 2 and 0. Before each drag I wait until submitButtonObject is back at unit scale. That way I don't act while the button is still animating in. The assertions pin down two things. Slotting objectAnswer1 is scored correct. A following wrong slot with objectAnswer2 leaves CorrectCount at 1. Finish then runs the remaining rounds through the same path.